Decrypting saved data in DataManager can come back truncated, or padded with stray zero bytes, because the decrypted stream isn't read completely. A separate coroutine's roughly three-second wait runs faster or slower depending on frame rate. Both should behave reliably.

The coroutine loops while `times < 3` and yields `null` each iteration, so it resumes once per rendered frame. It still adds `Time.fixedDeltaTime` each time, though. That means the wait lasts a fixed number of frames (three divided by the physics step) rather than three seconds of real game time, and it drifts with frame rate. Since the loop is frame-driven, `Time.deltaTime` is the matching increment. Switching to `WaitForSeconds` would also work, but that restructures the coroutine more than needed.

In the decryption routine, a single `cryptoStream.Read` is treated as if it returns everything. A stream read may return fewer bytes than requested, so the data can be cut short. I'll loop until `Read` returns 0, advancing the offset and shrinking the remaining count each time. The buffer is sized to `Input.Length`, which is longer than the plaintext once padding is stripped. So I'll resize `PlainText` to `decryptedCount` so trailing zeros don't leak out. Whatever consumes `PlainText` afterwards still needs a look to confirm it works with the trimmed array. A test should round-trip data whose length isn't a block multiple and check the exact bytes come back.